Two plugin features have no test coverage. In Find, a user can process the listed matches with "3D Zoom Isolated" before deleting them. Nothing checks that this creates a 3D view of the matches with scope boxes hidden. In Quick Select, expanding a category group such as Walls should list its types along with their family, for example "Basic Wall". Nothing checks that either. Both behaviours depend on how the host models view types, categories and selection, so they can break quietly. I want the existing Find and Quick Select tests to cover them.

The find test currently opens the plain sample model. It runs modalFindForm, lists the matches in dgFind, selects them all and deletes them through the grid's context menu. It only asserts the listed text and that Office is gone while Meeting remains. The quick select test groups the tree by Category and ticks Rooms. It saves the result as a selection set and checks the set's name and ids. Neither test touches the Process command on the find grid or the expansion of a group in the quick select tree. Both are real user paths.

For Find, I click miProcess before miDelete on the same selection. The other order would leave nothing to process. Processing opens zoomToForm, so I register a handler for it before the work starts. The handler ticks cb3DIso and presses cmdOK. Making a 3D view needs a three-dimensional ViewFamilyType in the model. I add one through the Model helper rather than building a whole 3D view fixture, because the feature should create the view itself. That also lets the assertion take the single View3D in the document and check that the OST_VolumeOfInterest category is not visible in it. Scope boxes are the thing "isolated" is meant to hide. The views tests now drop their explicit Scope Boxes category line. That suggests the host supplies that category on its own, so I don't declare it here either. It is worth a look that Categories.Item really resolves it.

For Quick Select, the tree control is probably a tree list view whose Expand method takes the row's model object. I reach it late-bound through the item's RowObject instead of adding a typed reference just for the test. This is a bit loose, and a clean failure there would point to a changed control type. After expanding Walls, I capture every item's text and assert that one contains "Basic Wall". That is the type's family, which is exactly what the expansion should show. The model marks wall 5 as selected. That probably exercises the form's handling of an existing selection. The rest of the test must still end with "Selected 2 items" and the saved set holding only Office and Meeting. If the wall leaked into the result, those assertions would catch it.

I capture the texts into a variable inside the handler and assert outside it, so that a failure is reported by the test rather than swallowed inside the form callback. The same applies to the existing listed variable. I keep the original assertions unchanged. Processing must not stop the deletion, and expanding a group must not alter which items are ticked.

The tests should pin down a few things. Process followed by Delete yields exactly one 3D view with scope boxes hidden, and the picked element is still deleted while the other stays. Expanding a category group shows family names. Neither action changes the outcome these tests already assert.